The lazy field cache gives inconsistent answers for fields the parent lacks. The first lookup of a missing field reports it absent, but the miss then stays in the cache as a null entry. Absent fields should always report absent and never appear as cached values.

On a lookup the cache checks m_all, then returns false once m_expanded is set. Otherwise it asks m_parent, stores any hit in m_all and returns true. A miss is written into m_all as a null value so the parent is not asked again. The catch is that m_all then holds a key mapped to null. The earlier part of this method probably finds that key on a later call and reports success with a null ICellData. Anything that enumerates or counts m_all, such as the expansion step, probably sees phantom entries too. I still need to confirm both.

I will keep misses in their own HashSet<TableField> called m_missing. The early-out then becomes "expanded or already known missing", and m_all holds only real values. A test should look up an absent field twice and expect false both times, with one query to the parent. It should also check that expansion and enumeration list no entry for that field.